The Spread-to-HTML export has several bugs. Setting the selected sheet checks the old index rather than the new one, so bad values slip through and good ones can be rejected. When a sheet has page breaks, rows or columns after the last break are never paged, and the final row or column of a range is missed. Corner header cells vanish when an unrelated data column is hidden. Overflow spanning into an empty neighbour checks the wrong cell and can index past the last column. Exported pages should hold all content, with correct headers and overflow.

The `SelectedSheet` setter is the simplest fix. It throws `IndexOutOfRangeException` based on `_selectedSheet`, which still holds the previous selection, not on `value`. A bad index is therefore accepted if the old one was fine, and a good one is rejected if the old one was out of range. Both comparisons, against `_spread.Sheets.Count` and against zero, need to use `value`. The messages stay as they are.

Paging has two linked problems. After scanning for row page breaks, the code only calls `BuildPageRowBreak(options.StartRow, options.EndRow, ...)` when `pageBreakFound` is false. Once any break exists, the rows between the last break and `options.EndRow` never become a page. The column side has the same gap. I'll make the fallback run when there is no break or when `lastPageBreak` is still below the end, and start it from `lastPageBreak`. With no break at all, `lastPageBreak` should equal the start. That holds for columns, since it is reset to `options.StartColumn` right before the column scan. The row scan probably starts the same way, but I need to check where it is set first, because the no-break path now depends on it.

Inside `BuildPageRowBreak` and `BuildPageColumnBreak`, the loops run `j < endRow` and `j < endCol`, while the trailing region is built as `SpreadPagedRegion(x, endRow)`. The end looks inclusive in the region but exclusive in the count, so the last visible row or column is never counted toward a page. I'll make both loops inclusive. That creates a new edge case. If a page fills exactly on the last index, the loop closes it, and the trailing add could then emit a duplicate or empty region. I'll guard the trailing add with `resetArea == false` as well as the counter being positive. I need to confirm that `resetArea` really means "a page was just closed and no new one has started" before relying on it.

With inclusive ends, a new region starting at `lastPageBreak` may share its first row or column with the region before it. That depends on whether the break-handling code records regions ending at the break index or one before it, so I'll check those lines.

In header rendering, the corner loop over `sheet.RowHeaderColumnCount` skips a cell when `sheet.GetColumnVisible(k)` is false. That asks about data column `k`, which has nothing to do with row-header column `k`. Hiding column 0 or 1 of the data therefore wrongly drops corner cells and throws off the header grid. The right fix is to render every corner cell unconditionally. I'm not aware of a row-header-column visibility query to swap in, so removing the check is better than guessing at a replacement.

The overflow code tests `sheet.Cells[range.Row, range.Column + offset]` with a bound of `<= sheet.ColumnCount`. Two things are wrong. When `offset` is 1 and the span covers several columns, `range.Column + 1` is inside the span, not beside it. And the inclusive bound lets the index reach `ColumnCount`, which is one past the last column. The neighbour should be `range.Column - 1` going left and `range.Column + range.ColumnCount` going right, checked strictly below `ColumnCount` and not negative, and the same index should go to `GetSpanCell`.

Tests should cover these cases:
- setting an out-of-range sheet index throws when the current index is valid, and a valid index after a failed one is accepted;
- a sheet with one row break mid-range gets a final page running to `EndRow`;
- a range whose visible count is an exact multiple of the page size gives no empty trailing page and keeps the last row;
- hiding data column 0 keeps the corner header cells;
- text overflow from a multi-column span absorbs the cell just right of the span;
- a span ending at the last column does not index past it.